In the RecentlyUsedFiles control, the field holding the outer layout container is called parentFlowLayoutPanel, but it is declared and built as a TableLayoutPanel. That name is misleading. Anyone reading SetScroll, ResizeWrap or the designer setup could assume flow-layout behaviour when the container really places its children in table rows. The wanted outcome is a name that says what the panel actually is, with every use updated to match. The control should look and behave exactly as it does today: same children, rows, docking, size and scroll handling.

The outer container of FilesListControl is declared as a TableLayoutPanel but named parentFlowLayoutPanel. In the designer setup it is built with new TableLayoutPanel(). It gets one column with a ColumnStyle and five RowStyle entries. Its children are flowLayoutPanel4, optionsPanel, optionButtonFlowLayoutPanel, labelHappyHolidays and filesFlowLayoutPanel. It is docked Fill at 278 by 671 and added to the control's Controls. Nothing in it behaves like a FlowLayoutPanel, so the name is simply wrong about the type.

The wrong name is a real nuisance. The control mixes genuine FlowLayoutPanels (filesFlowLayoutPanel, optionButtonFlowLayoutPanel, optionsPanel, flowLayoutPanel4) with this single table. Reading SetScroll or ResizeWrap, it is easy to think parentFlowLayoutPanel is one more flow panel, and to reason wrongly about how its children wrap or stack. I am going to rename it to parentTableLayoutPanel so the name says what it is.

I considered two other options. One is to change the type to FlowLayoutPanel so the old name becomes true. That would change layout: the rows would no longer be fixed, and the AutoSize/GrowAndShrink sizing inside a table would act differently. The other is to leave the field alone and add a comment, but a comment does not follow the field into SetScroll and ResizeWrap, where the confusion actually happens. A pure rename carries no risk to behaviour, so I am taking that.

The rename has to be complete, because C# will not compile with a stale reference. The places that need it are:
- the field declaration next to optionButtonFlowLayoutPanel;
- the constructor call;
- the SuspendLayout, ResumeLayout(false) and PerformLayout calls;
- every property assignment in the designer block, plus the designer comment header;
- this.Controls.Add;
- SetScroll, which sets Dock to None and enables both scroll bars;
- ResizeWrap, which sets Dock to Fill and disables both scroll bars.

I will also change the Name string from "parentFlowLayoutPanel" to "parentTableLayoutPanel". That keeps it consistent with the field.

That string is the one edge case. If anything looks the control up by name, for example through Controls.Find or a resource or settings key, the lookup would break after the change. I still need to search the project for the old name as a literal string, not just as an identifier. The same applies to any .resx entry that might be tied to the field name. A designer file left out of sync would also break the Visual Studio designer, so I will open the form in the designer afterwards to check it still loads.

A test should confirm that behaviour is unchanged. The control should still have a single top-level TableLayoutPanel with one column and five rows, holding the same five children in the same order. After SetScroll, that panel's Dock should be None and both scroll bars enabled. After ResizeWrap, Dock should be Fill and both scroll bars disabled. A search for the old identifier should turn up nothing, and the project should build cleanly.